After logging out of Facebook and logging back in, the friend selector for asking gems behaves wrongly. Each friend should be asked exactly once, and "Select all" should properly tick and untick the rebuilt list instead of being confused by old selections.

Right now feedGrid destroys the existing friend buttons and builds new ones from FacebookManager.PlayingFriends. It never touches selectedFriends, though. That set compares dictionary references rather than friend ids, and entries leave it only through removeSelectedFriend. After a logout and a new login, the friend entries are probably new dictionary objects, so the old references stay in the set next to the new ones. A request can then go to the same friend twice. The set also no longer matches the visible buttons, which is probably why "Select all" gets its state wrong.

The simplest fix is to clear selectedFriends in feedGrid, right after the children are destroyed and before the grid is refilled. Keying the set by id would also avoid the duplicates, but stale friends would still stay selected after a rebuild. I'll update the doc comment on selectedFriends to say the set empties whenever feedGrid rebuilds. A test should log out and log back in, send a request, and check that each friend id appears once. It should then tap Select all and check that no tick is left.